The persistence test for the settings window only checks three choices: TCP, the kill switch and the custom config text. The other options on that window can also be saved, such as UDP, DPI, stunnel, obfsproxy, DNS and custom commands. If any of them stopped being written back to the stored settings, nothing would catch it, and users would lose that choice on the next launch. Every choice the window saves should be covered, each with its own clear pass or fail.

Right now SettingsWindowChoicesAreSavedForTheNextLaunch creates a ViewModelSettings and sets isTCP and isKill to 1 and CustomConfig to a fixed string. It then calls Settings.Default.Reload() and checks settings_tcp, settings_killswitch and settings_custom_config, and finally restores the old values. That leaves isUDP, isDPI, isCustomCommands, isStunnel, isObfsproxy and isDNS untested. Setting each choice to 1 also proves nothing if the stored value was already 1.

I want one case per view-model property and its settings key, so I'll use a Theory with InlineData pairs such as ("isUDP", "settings_udp"). The property is looked up by name with reflection, and the stored value is read through Settings.Default[setting]. That means no strongly typed accessor has to be written per case. I prefer this to adding more asserts to the one Fact, because the first failing assert would hide the rest, and a theory reports each option on its own.

For an int property the new value is 1 minus the current one, so the value actually changes. This assumes the flags are only ever 0 or 1. String properties, which today means only CustomConfig, get "verb 4\nmute 10". The finally block puts the old value back through the same setter, so the user's real settings are left as they were. Assert.Equal compares boxed objects. That works because the indexer should return an int or string of the same type, but I probably need to check that each key name really exists in the settings. If a property name were mistyped, GetProperty would return null and the case would fail with an exception instead of passing silently.